The PaymentCodeOption getter forces its backing value to an int before looking up the option's display name, while the setter stores the lookup result directly. The getter should hand the stored value to the enum lookup as-is, so both directions agree on one type.

The getter returns AppEnums.PaymentCodeOption.ToString((int)_PaymentCodeOption). The setter assigns AppEnums.PaymentCodeOption.IndexOf(value) straight into _PaymentCodeOption with no conversion. So the index already comes back in a form the field accepts, and only the read path adds an explicit int cast. That cast probably no longer matches the field's type or the ToString overload that the companion changes introduce. If so, it either fails to compile or narrows the value in a way the setter never does. I'll drop the cast and pass _PaymentCodeOption directly. I still need to check that ToString has a matching overload for the field's type in the other files.

The setter stays as it is, including its documented quirk. The round trip is what a test should pin down: setting a known option name and reading it back returns the same name. A test should also cover reading the default, unset field value.